Rows in the achievement list dialog have no background image today, because each entry is built with a null sprite. The other list dialogs show a shared slot frame behind each row. Achievement rows should show the same frame so the dialog matches the rest of the UI.

The method that builds the achievement list data walks AchievementManager.instance.achievementDataList. For each entry it picks a colour from the achievement state, with grey for entries that are not cleared, and creates an AchievementListData. The sprite argument is always null, so the row has no frame. The other lists probably take their row frame from the common-stuff sprite group in the BD_Inner_Assets sprite asset, frame 43. I should confirm in those dialogs that this is the same frame.

I will load that SpriteAsset once with Resources.Load before the loop, look up the sprite by SPRITE_GROUP_INDEX.COMMON_STUFF, and pass the same sprite to every row. Loading it for each row would repeat work for no reason. If the asset path or the frame index is wrong, the load or the lookup fails, so a test should open the dialog and check that every row has a non-null sprite. The test should also check that titles, colours and the clear flag are unchanged.